In the accounting expense grid handler, the list of expense types fetched from the lookup is held in a variable named `oethgastos`. The name says nothing about what it holds. The currency check also compares the row's currency against the bare strings "01" and "02". Other lookups in the accounting forms are getting descriptive list names, and this handler should match them. The soles and dollars codes should come from the project's shared currency definitions, not literals, so a change to a code is made in one place. Behaviour must stay exactly the same.

The handler runs when a user types an expense code into the `c_cobranzapago_gasto` cell of `dgvGastos`. It queries `USP_TTIPO_COBRANZAPAGO_GASTO_CONSULTA` into `oethgastos`. If more than one row comes back, it restores `j_c_cobranzapago_gasto` and opens the help window `u_AyudaTipoCobranzaPagoGasto`. The input goes in as the first argument when numeric and as the second otherwise. After that it runs the same query again. If rows come back, it copies `idcpg`, the code, the description and `c_tipo_dh` from the first row into the grid. It picks the ledger account by currency: "01" takes `c_cuenta_n` and "02" takes `c_cuenta_e`. Any other currency value shows "No se ha seleccionado moneda" and leaves `mcd_cuenta` alone, but the debit/credit code is still written.

Two things bother me. `oethgastos` is an opaque name for a list of expense types. The neighbouring form already holds its ledger and current-account lookups in a variable called `tlibro`, and those are being renamed to `lstAsientos` and `lstCtacte` in the same pass. `lstTiposGasto` fits that pattern and says what the list holds. The other problem is the literals. "01" and "02" are the currency codes for soles and dollars, but written inline they hide that meaning. If either code changes they would also drift from everything else. I plan to compare against `GlobalesVariables._monedasoles` and `GlobalesVariables._monedadolares`. The other form already reads shared values from `GlobalesVariables`, such as `_TipoAsientoBancos`.

I could add a local helper or a small switch to map currency to account. That would change the structure of a handler I only mean to tidy. I could also put the constants on this form, but then the codes would exist in two places, which defeats the point. Using the shared globals and a plain rename keeps the change mechanical and easy to review.

The main risk is the value of those globals. Before relying on them, I need to confirm that `_monedasoles` holds exactly "01" and `_monedadolares` exactly "02". They must be plain strings with no padding or different case, because `Rutinas.aString` on the cell is compared with `==`. If either differs, rows would quietly fall into the error branch and the account would never be filled. I also need to check whether the values can be changed at runtime or are fixed, because reading them at comparison time would pick up any change.

Everything else stays as it is on purpose. That covers the duplicated query after the branch and both `Count > 1` checks. It also covers the error path that restores `j_c_cobranzapago_gasto` and the fact that `mcd_codh` is copied even when the currency is unknown. The rename has to catch every use of the variable: the declaration, all three assignments, all three count checks and the six indexed reads. Missing one would fail to compile, so the compiler gives me a full check on that part. I should also search the project for other inline "01"/"02" currency comparisons. They probably deserve the same treatment, but I will note them and not widen this change.

A test should pin down the three currency cases on a grid row where the lookup returns one expense type. Soles should fill `mcd_cuenta` from `c_cuenta_n`, and dollars should fill it from `c_cuenta_e`. An empty or unrecognised currency should leave `mcd_cuenta` unchanged and show the error. In all three cases `mcd_idcpg`, the code, the description and `mcd_codh` should still be filled from the first returned row. A second test should cover several matches, where the previous code is restored and the help window opens. A third should cover an unknown code, where the previous code is restored.